The service layer cannot turn the host task managers' status values (the Common.Core Tasks TaskStatus that 005's TaskService reports) into the contract's TaskStatus. Services that pass those statuses on to clients need a checked mapping, so that clients get the correct contract value rather than a wrong or missing one.

In this converter class the status conversion only goes from services to core. It looks the value up in a mapping table through GetKeyValue, which is given a label naming the direction for failure reporting. The host task managers report their own TaskStatus enum. That enum appears to use different member names now, probably Completed and Running where the service code used to expect Succeeded and InProgress. So a direct cast or an assignment that relies on an implicit conversion can no longer be trusted. I will add a second static dictionary built with EnumExtensions.GetMappedValues from the host enum to Ellavan.Spa.Services.Interfaces.TaskStatus. A Convert overload will look values up through GetKeyValue with the label "TaskStatusСonverter(host => services)". This follows the existing pattern, so a value with no mapping is reported the same way as in the other direction.

Callers that currently hand the host status straight to the contract should probably switch to this overload, and I still need to find them. A test should check that each host value maps to its contract counterpart, with Completed and Running included, and that an unmapped value goes down GetKeyValue's failure path.